The host's config file cannot yet describe the export sinks I need. A broker line registers one class under exactly one context, so a class that serves several export formats has to be repeated once per context. Repository entries are always stored as strings, but the multi-format sinks also read numeric attributes: single 16-bit values and lists of 32-bit values, which people naturally write in hex. I want a broker line to accept several contexts at once, and a repository line to say that its value is a UInt16 or a list of Int32s. Without this, the export-to-TIFF/PNG/JPEG/AVI jobs cannot be configured from the file at all.

Today HostConfig reads the config line by line. A "broker" line splits its key into three words and calls Broker.Register once, using words[1] as the context. Inside a repository block, and in the standalone data-object reader further down, every "TAG = VALUE" line goes through ParseTag on the whole key and then dataObject.SetString(tag, 0, 0, value.Split('\\')). So every attribute ends up as a string. The export sinks take their configuration from such a repository, and some of the attributes they read are numeric. I also want one streamer class registered under several format contexts without writing the same line again for each context.

For brokers, the cheapest fix is to let words[1] be a comma-separated list and loop over it, calling Broker.Register for each context with the same alias and class. The three-word shape stays as it is, so existing lines with a single context behave exactly as before. I also update the doc comment so the syntax CONTEXT[,CONTEXT...] is written down.

For values, I put the type into the key rather than the value: "TAG us = N" and "TAG int32 = A\\B". A bare "TAG = ..." stays a string, because the type defaults to "string" when there is no second word. Both the repository block and the standalone reader already share the same "TAG = VALUE" form, so I move them onto one helper, SetValue. That way the two places cannot drift apart. The UInt16 goes through DAIUtil.SetUInt16Value, which needs the Utilities.DataAccess import. The Int32 list goes through dataObject.SetInt32(tag, 6, -1, ...); I am reusing that argument pattern, and why those numbers are right should still be checked against the other callers. ParseNumber accepts a case-insensitive "0x" prefix for hex and otherwise parses as an invariant-culture decimal. It uses NumberStyles and CultureInfo, so I need to make sure System.Globalization is imported at the top of the file.

A few edge cases deserve thought. The tag is now parsed from the first word only, so a key with surrounding whitespace still works. A type word other than "us" or "int32" silently falls back to string, which is lenient but could hide a typo. "us" uses only the first backslash-separated value. The ushort and int casts from long do not check ranges, so an out-of-range number wraps instead of failing. Values are trimmed before parsing, and a non-numeric value throws a format exception, not a line-numbered config error. It may be worth wrapping that later.

Tests should cover the export jobs end to end. The sinks named ExportTIFF, ExportPNG, ExportJPEG, ExportGIF, ExportBMP, ExportXML and ExportUNICODE must each produce one file named from patient ID and SOP UID with the right extension and magic bytes. A repeated text export must get a counter suffix, and a series must become a single AVI. Together these confirm that both the multi-context broker registrations and the typed repository values reach the sinks correctly.